This form no longer compiles against the updated shared setup libraries. The warning level on SetupApplicationException is now called Warning, and the unqualified File calls no longer resolve cleanly. The form needs to build again, with its warning dialogs and master-file copying behaving exactly as before.

When a page fails validation, the handler catches SetupApplicationException. It shows a warning box if ErrorType equals ErrorLevel.Warn, and an error box otherwise. The library now calls that level Warning, so I only swap the member name and keep the mapping as it is. The temp-folder copy calls File.Exists and File.Copy. Something in scope probably named File now wins over System.IO.File, possibly from a namespace in the updated libraries; I still need to confirm where it comes from. I could add a using alias, but fully qualifying the calls as System.IO.File is local and unambiguous. It also matches the Util helper, which needs the same treatment for its Exists and Create calls.

The copy logic must not change. A missing master file is skipped. An existing temp file is overwritten because the overwrite flag stays true. The first failed copy shows MSG_W031 and stops, and files copied before it stay in place. I should build the whole solution, because the other renamed enum members elsewhere in the library, such as TypeTransferMode, SysAnaMode and DriveRecorderSuspendResult, break other callers too. A test should check two things: a Warning-level exception produces a warning dialog and any other level an error dialog, and copying still skips absent masters, overwrites existing temp files and halts on the first failure.